When a return line asks for more than is in stock, the app warns "In Sufficient Stock" and resets the quantity to the raw stock figure. That figure can be wrong when stock is counted in a different unit, and it can fall outside the quantity box's allowed range. The reset should be the largest quantity that stock can cover, kept within range. Looking up a product name for a missing product should also not crash.

When stockAvailable - requiredQty drops below zero, the code shows the message and sets quantity.Value to stockAvailable. But requiredQty is not always the same as quantity.Value. It is probably the entered quantity times a per-unit factor, so stock and quantity may be in different units. Copying stock into the quantity box then gives the wrong number. Worse, assigning a value outside the control's Minimum or Maximum makes it throw. I will scale instead: floor(stockAvailable * quantity.Value / requiredQty), using the same ratio the code already relies on. If requiredQty is zero, I keep the old plain stock value to avoid dividing by zero. I then clamp the result between quantity.Minimum and quantity.Maximum. I considered recomputing the unit factor, but the ratio avoids any need to know how requiredQty is built.

The product-name helper calls getProductById(...).product_name directly. If the product is not found, that is a null dereference. I will use null propagation and return an empty string instead. Callers that treat an empty name specially still need a look. Tests should cover these cases: a 1:1 ratio, a non-1 ratio giving a floored count, a zero requiredQty, and a result clamped at Minimum and at Maximum. They should also cover an unknown product id returning "".